The project does not compile because BookmarkEnd, BookmarkStart, Break, TextRange, WordField and some other ParagraphItem classes are each declared twice, in two separate source files. Both declarations are ordinary class declarations, so the compiler reports the types, constructors and members as duplicates. I need each class to compile as a single type again, with one definition of every member. Whatever only one file contributes, such as BookmarkEnd's writer method, must be kept. Bookmark starts and ends must keep their current behaviour: names normalised the same way, matched by Name, and registered at the same points.

This file declares BookmarkEnd as a plain class implementing ParagraphItem, c_E2A and c_C2A. Another file declares a second plain BookmarkEnd : ParagraphItem. Two non-partial declarations of one type cannot coexist, and both appear to carry the same members: NodeType, Name, c_TVW, the two constructors, c_YYM, c_VPW, c_WPW, c_XNW and c_NV1. This file also carries c_EU1, which writes to a c_C1A writer and probably exists only here. BookmarkStart, Break, TextRange and WordField are split the same way.

Deleting one whole file won't work, because each copy seems to contribute something the other lacks. I'll mark both declarations partial so they merge. The interface list can stay on this part alone, since a partial class takes its base list from any part. For each member defined in both places, I'll wrap this file's copy in #if WORD_DUPLICATE with a short comment saying the other copy is the one kept. Guarding is better than deleting: the code stays visible and easy to compare, and since the symbol isn't defined, those members are simply left out of the build. The same pattern goes into BookmarkStart, Break, TextRange and WordField so the whole set is treated consistently.

Some things still need a check. The fields m_isCellGroupBookmark, m_pendingRegistration and m_name stay unguarded here. If the other part declares any of them again, the build will still fail. Once c_TVW, c_YYM and c_NV1 are guarded here, these fields must be used by whichever members survive, or they become dead. c_EU1 stays active, so everything it references has to exist in the merged type. The kept c_YYM must still turn hyphens into underscores, because BookmarkStart does the same and starts and ends pair up by Name. A null name is documented to throw there. The kept c_VPW, c_WPW, c_XNW and c_NV1 need to match what is guarded here. That means deferred registration when c_UNW is set, registration at c_XNW, and clones marked as pending. Otherwise the deferral behaviour changes without anyone noticing.

The first test is a build without WORD_DUPLICATE that has no duplicate-member errors. Behavioural tests should cover four things. A BookmarkEnd created with "a-b" has Name "a_b" and pairs with a BookmarkStart made from the same raw name. A cloned end stays unregistered until c_XNW runs. With c_UNW unset, an attached end registers with the document's bookmarks at once. Saving a BookmarkEnd still goes through c_EU1.